The ConfigService tests only redirect config storage to a temporary location in one test, so any other test in the class that touches configuration reads or writes the real store. Every test in the class should work against an isolated temporary store. This keeps runs from polluting real settings or depending on them.

Right now only WriteThenReadConfigRoundTripsAndABlankKeyFaults calls ConfigStorageForTests.UseTemporaryFile() before it opens an IHCApplicationHost. Any other fact in ConfigServiceTests that stands up a host and ends up touching configuration probably goes to the real backing store. That means results can depend on whatever the machine already holds, and a run can leave state behind. Adding the call to each test one by one is easy to forget. xUnit builds a fresh class instance for every test, so a constructor runs before each fact. I'm putting the redirect there as ConfigStorage.UseTemporaryStore() and dropping the per-test call.

The helper name and location change. It is imported from JaldeMex.Tests.Support, so that support class has to exist or be renamed in another file, and any other callers of ConfigStorageForTests still need a look. I also need to check whether the temporary store is static or shared global state. If it is, tests in parallel collections could collide, so each call should hand out a unique location. The round-trip test should still pass unchanged, and a blank key should still fault.